The loading overlay setup is more involved than it needs to be: the overlay object is built through a guarded helper that every show or hide call also goes through. The overlay should be built once, when the component wakes, with no extra work per call.

Right now Awake sets _instance and then calls CreateLoadingLayer. That helper returns early if loadingLayer already exists. Otherwise it builds a "CALoading" GameObject parented to this transform and leaves it inactive. ShowLoading calls the same helper before toggling the layer, and OnDestroy clears _instance when it still points at this object. I want the overlay built directly in Awake and ShowLoading to just call SetActive, which drops the helper and its null guard.

The trade-off is that ShowLoading now relies on Awake having run. A call made before that, or on a component that never woke, would hit a null loadingLayer. I also plan to drop OnDestroy, so _instance keeps pointing at a destroyed component after teardown. I still need to look at how other code reads _instance and when it first calls ShowLoading before settling on that. A test should check that the layer exists, is inactive and sits under this transform after Awake, and that ShowLoading(true) and ShowLoading(false) toggle it.